The printer wrapper class in EvvoDex.Template.Printing has many thin public methods that forward a call to a native CFT SDK function. Each one stores the result in a local boolean named retVal (or retval) and then returns that local on the next line. This adds nothing and makes the wrappers harder to scan, and it may draw analyzer warnings about redundant locals. I want these pass-through wrappers to return the SDK result directly. Behaviour, signatures, parameters and the XML doc comments must stay exactly as they are. This is a readability cleanup only.

Every wrapper here follows the same pattern. It calls a native entry point such as CftSdkGetPrinterParameters, CftSdkSetPaperInfo, CftSdkEscapeRFID or CftSdkResetDC, passes along _hPrinter where the function needs it and the caller's arguments, assigns the bool to a local, and returns that local immediately. Nothing reads or logs the local between the assignment and the return, so it carries no meaning. It is leftover ceremony. The same holds for CheckSupport, which uses lowercase retval, and for the tail of the test-print method, which returns false early and otherwise does the same assign-then-return around CftSdkWriteTestPrint.

My plan is to fold each pair of lines into a single return of the SDK call. I'm leaving one thing out on purpose: I won't turn these into expression-bodied members. Some methods sit next to methods with real bodies, such as the paper-ID array method and the test-print method with its guard, and mixing styles would make the file uneven. I'd also need to confirm that the project's language version and conventions allow expression bodies, so a plain return statement is the smaller and more uniform change. I'm also not wrapping or validating the results. That would change behaviour, and this task is purely cosmetic.

I need to check that semantics really stay the same. Several calls pass ref parameters: lpdwNeeded, lpdwDataType, lpPaperInfo, and the three PointL sizes in the paper-size-pixel method. The writes to those happen during the native call either way, so returning the call directly keeps the out-values visible to the caller. The CFTSetPaperInfo parameter is marked [In] ref, and that attribute stays on the signature. The evaluation order of arguments doesn't change. Marshalling of the bool return is defined on the extern declarations, not on the wrappers, so it isn't affected. In the test-print method the early return false guard stays in front, and only the final statement changes.

Scope: I'll go over every public and internal wrapper in the file that follows this pattern. That covers get and set printer parameters, DispCCPD, SetPaperInfo, GetPaperSizePixel, Set and Get DEVMODE, EscapeRFID, ExtEscapeRFID, EscapeBase, ResetDC, CheckSupport and the test print. The paper-ID array method and anything else with real logic I leave alone. The XML doc comments, including the Japanese summaries, stay exactly as written. Nothing outside this file should need to change, because no signature changes. Still, a quick search for callers doesn't hurt, in case something relies on the source layout through reflection, which is unlikely.

Edge cases are few because the change is local. The one risk is editing the wrong argument list by accident, for example dropping _hPrinter or swapping lpvDevmodeIn and lpvDevmodeOut while retyping. So for each method I'll keep the call text the same as in the current assignment and only replace the "bool retVal =" prefix with "return". Then I'll delete the following line.

No automated test can easily exercise these methods, since they go straight into the native SDK and need a real printer or driver. The useful check is a clean build with no new warnings and ideally fewer redundant-local diagnostics. I'd also want one manual smoke print, for example the test-print path, to show that the wrapper still returns the SDK's result. If the project has a mockable seam around the externs, a test could pin down that each wrapper returns exactly what the underlying call returns for both true and false.